The project task detail control no longer builds against the current entity and helper code. The duration unit and constraint type enumerations now use spelled-out member names: ASAP has become AsSoonAsPossible, and the minutes unit is now Minute. The constraint drop-down already offers the new names. The date helpers are also expected to be called through DateTimeExtensions. The control must compile again, fill its start, finish and constraint editors from a task exactly as before, and reset to a minute unit with an as-soon-as-possible constraint.

The control does two things with a task. When it loads one, it lowers udte_Start.MinDate to the task's start date if that date is earlier than the database minimum. It then sets the start, finish and constraint date editors through NullableDateTimeToObject, and sets the finish editor's MinDate through GetMinValueOrDefault. Both helpers are called with extension syntax on the nullable dates. When it clears, the control sets DurationUnit.Minutes and ConstraintType.ASAP.

The constraint members have been renamed, as DropDownConstraintType now lists AsSoonAsPossible and so on. The duration unit is probably renamed in the same way, so both literals in the reset path have to move to DurationUnit.Minute and ConstraintType.AsSoonAsPossible. Otherwise the reset selects a value the drop-downs no longer contain, or the control fails to compile.

For the date helpers, I call them as plain static methods on DateTimeExtensions, which matches how DateTimeExtensions.Min is already called a few lines above. That keeps the call sites valid whether or not the helpers are still declared as extensions, which I still need to check. The arguments stay the same: start, finish and the database minimum go to GetMinValueOrDefault in the same order. This means null dates keep flowing through NullableDateTimeToObject unchanged.

Other places that use the old enum names, such as the tree and grid columns, probably need the same renaming. I should search the whole project for them.

A test should load a task with a null finish date and a null constraint date and confirm those editors stay empty. It should load a task whose start is before DatabaseMinDate and confirm both editors accept it. It should also call the reset and confirm the unit and constraint drop-downs show Minute and AsSoonAsPossible.